Importing the plant map on the theoretical dose screen has no failure handling. On a device with no file picker, or when the chosen .shp/.dbf pair does not read as a shapefile, the error escapes and the "Importar arquivo" button never shows it. The button should end in its error state with no map left loaded, and a good pair should end it in its normal state with the map shown. The import also needs to be drivable without real pickers, so tests and the console driver's "importe CAMINHO.shp CAMINHO.dbf" command can feed it the two files.

Today the import handler clears ShapeUIMapaPlantas and sets ModeloApresentacao.MapaDePlantas to null. It then calls FilePicker.PickAsync twice, and if both results are non-null it opens both streams and passes them to ShapefileParser.ReadShapeFile. It loads the result, stores it and centralizes. Nothing is caught and EstadoBtnImportarArquivo is never touched. So a missing picker or an unreadable file throws out of the handler, and the user sees no sign on the button. The tests cannot reach any of this. They repeat the parse-load-centralize steps by hand, which leaves the screen's own code untested.

I am splitting the work after the pickers. A public method takes the two streams and does the parse, load and centralize. It sets the button to Pressionado while it works and to Normal on success. On any exception it clears the map, nulls MapaDePlantas and sets Erro, so a bad pair never leaves half a map behind. The handler keeps the pickers and wraps them in its own try. Its catch covers the pickers, opening the files and the call to the new method, though parse failures are already handled inside the new method. That catch sets Erro too, since on a machine with no picker this is where the failure lands. I considered abstracting FilePicker behind an interface so tests could fake it. Taking streams is simpler, though, and it is exactly the seam the tests and the console driver need.

If either picker is cancelled, nothing is loaded and the map stays cleared, the same as now. The button state in that case is whatever it was before, and I am leaving that alone. The test feeds the same stream as both shape and attributes. That just has to fail cleanly rather than hang or throw.

Other places have to move with this. The test stops calling the parser directly and hands its written shapefile to the new method. The console driver's "importe" case has to dispatch on the page type, so the two-path form reaches the dose screen and GerenciarRetaAB keeps its single-file import. The test should cover three things. Tapping "Importar arquivo" with no picker gives Erro. A three-plant shapefile gives Normal and three features. A text file read as both streams gives Erro, a null MapaDePlantas and no map on the control.